A request-to-pay answer file that carries no status report cannot be listed. Building the printed list for such a file fails because the payee name is missing. The answer should still appear in the list, with the payee lines present and the name left empty, so users can see every answer they received.

In printInfoForResponse, the first thing I do is shorten rtpInfo.GrpHdrPtyName. If it is longer than 38 characters, I take the first 35 and append "...". That reads .Length on the name without a null check. When the answer holds no status report, the group header party name is probably never filled. The Length call then throws, and the whole list for that file fails before the "Zahlungsempfänger" line is written.

The smallest fix is to treat a null name as an empty string right in that expression. I will keep the existing truncation rule unchanged. I am not making the parser default the field, because other code may read GrpHdrPtyName, and which of it relies on null still needs a look. Other fields printed here, such as OrgnlTxRefCdtrAcctIban, may also be null in this case. Whether makePrintLineTab2 and makePrintLineTab4 handle null probably needs checking too. A test should write an answer file with no status report, build the list with CreateListe, and assert that "Zahlungsempfänger" appears.